When the service starts with no arguments and nothing remembered from an earlier start, it should fall back to naglmd.ctl and naglmdlog.txt in its own folder. Today that fallback does not reliably reach the launched server, so an out-of-the-box start fails.

Today, when args is empty, the code asks the registry for the remembered kusari path with "" as the default. That means the remembered branch probably runs whenever the key exists, even if no path value was ever stored. The result is an empty kusariPath and empty arguments. Passing null as the default lets the registry answer tell "missing" apart from "set". In the branch that falls back to the application directory, kusariFile and kusariLog are built but arg is never assembled from them, so the server gets no file or log options. I will build arg from kusariFileOption and kusariLogOption the same way as elsewhere. The path may also be stored with quotes, so startLicenceServer should trim them before using it as FileName.

Two tests should pin this down. In the first, an empty naglmd.ctl sits beside the service. Starting with "" should then produce a naglmdlog.txt that mentions naglmd.ctl, plus the Started event. In the second, the file is missing. The service should exit within 20000 ms and log "?Server configuration file (naglmd.ctl) does not exist.", which shows it really looked beside itself.